Every strategy calculator keeps the underlying's name under its own private name. One uses a field called strSymbol, another m_strScripName, and a third passes something called bn into its legs. Nothing outside a strategy can ask it which underlying it was built for. The What-If legs of some strategies may also label their rows with a value that is never taken from the input row. I want each strategy to record the underlying symbol from column 0 of its input in one place that is shared by all strategies. Every leg, normal or What-If, should show that same symbol.

In this strategy class, the main calculation reads arrRowData[0] into strSymbol. It reads the expiry, strikes, lot size and premiums the same way. It then builds three legs with CreateLeg, passing strSymbol as the symbol: the strike2 leg, the two-lot strike3 buy, and the strike1 leg, in that order, followed by a TOTAL row. The What-If methods further down call CreateLeg with the same strSymbol when they fill m_objWhatIFDataTable. Those methods cover the two-lot buy and single-lot sell case, and the "FUTURE|BUY" variants. The other strategy classes follow the same pattern with their own names: strSymbol in one, m_strScripName in another, and bn in a third whose What-If legs all receive it.

The trouble is that the symbol is per-strategy state with no common name. Code that holds a strategy through its shared type cannot read the underlying, so each class has to be special-cased. The bn case also worries me. Its name does not say where it comes from, and those What-If rows may be labelled with something other than the column 0 value of the row. Renaming it in place would not fix that. The value has to come from the same source as in the other strategies.

I plan to write the symbol into a single member, Symbol, that every strategy shares. That is probably a property on the common base class that already provides CreateLeg, m_strExpiry and m_nLotSize. Every CreateLeg call then reads from it. I could add a virtual getter in each class that returns its own private field. That would leave three names for one fact and would not make bn's origin any clearer. One member also means the What-If paths cannot drift from the main path.

The What-If methods depend on Symbol already being set by the main calculation. That was equally true of strSymbol. If What-If runs on a strategy whose main calculation never ran, the legs get whatever Symbol holds by default. I will check whether that default is null or empty and what CreateLeg does with each. The What-If methods here also read arrRowData[3] directly. Whichever array they receive should have the symbol at index 0, but I still need to look at the callers to confirm that. Row order matters because other code reads the grid by index, and I will keep it as it is. Only the symbol argument changes.

Beyond this class, the strSymbol, m_strScripName and bn declarations have to go once nothing reads them. Any remaining readers elsewhere in the UI need to move to Symbol. The class that used bn needs a look at where bn was assigned, so that Symbol gets set from the input row there as well. If the shared member does not exist yet, it has to be added to the base class. Strategies not touched here should be checked for their own symbol fields.

A test should feed each strategy a row whose column 0 is a known symbol. It should check that Symbol equals that value afterwards. It should also check that every leg row, in both the main table and the What-If table, carries that symbol. The test should pin the leg order, strike2, strike3 with double lot, strike1, then TOTAL, and the What-If rows, including the strategy that used bn.